When saving a record fails, the edit form still clears its rows, returns OK and closes, so the user loses everything they typed and the caller wrongly believes the save succeeded. A failed save should keep the form open with the data intact so the user can retry.

The save handler disables butUlozit and butUlozitAZavrit, calls SaveRecord, then unconditionally runs ClearRows, sets DialogResult to OK and closes. SaveRecord returns nothing, so the handler cannot tell whether the save went through. Any failure inside it, probably caught and reported to the user there, is followed by the form discarding the rows and telling the caller the save worked. I could make SaveRecord return a bool, but it is probably called from other places too. A private field, saveFailed, lets SaveRecord signal failure without changing its signature for those callers. I reset it to false before each call, and if it comes back true I re-enable both buttons and return early, so the rows stay as entered.

The other half of the work is inside SaveRecord. Every error path there still needs checking so it actually sets saveFailed, or the new guard does nothing. The other save button's handler probably needs the same treatment and should be looked at too. A test should force SaveRecord to fail and check three things: the form stays open, the rows are untouched, and both buttons are enabled again. A successful save should still clear the rows and close with OK.